The RAPID task adapter does not build. Its Start and Stop calls cast integer arguments to the regain mode, start pre-check and stop mode enums that the interop execution interface expects, but those enum names do not resolve correctly from the namespaces the file imports. The adapter should compile and still pass those arguments straight through to the controller.

Today Start builds a RobInParams and calls IRobExecution.Start, casting its integers to RobRegainMode, RobExecutionMode and RobStartPreCheck. Stop casts its mode to RobStopMode. The only interop namespace imported is RobRapidTaskLib. RobRegainMode, RobStartPreCheck and RobStopMode probably live in the RobRapidLib interop namespace instead, so the compiler either cannot find them or cannot tell which one is meant. RobExecutionMode seems to resolve fine already, so I leave that cast alone.

I could import RobRapidLib outright, but that risks new ambiguities with types the file already takes from RobRapidTaskLib. So I add an alias, RobRapidLib, and qualify only the three casts that need it. That keeps the rest of the file's lookups unchanged. The casts just reinterpret the integers, so callers must still pass values that match the interop enum members. Nothing checks this, and the adapter's behaviour does not change. The main check is that the project compiles. Running Start or Stop for real needs a controller, so I doubt a unit test can cover them.